In the stadium selection menu, the unlock dialog for stadiums 2 and 3 subscribes the menu to the dialog's cancel event even though the menu does nothing when cancel is pressed. The handler is empty. Every time the player opens an unlock prompt, another subscription is added. This is dead wiring that clutters the class and grows the static event's invocation list. The menu should only listen for what it actually handles, which is confirmation. Cancelling should still just close the dialog.

Right now, when the player can afford stadium 2 or stadium 3, the menu does several things before loading the "SubMenus/AlertDialog" prefab. It sets isStadium2Unlock and sets the dialog's description text and close-button flag. It also subscribes two handlers to static events on AlertDialogManager: AlertDialogConfirmButtonClicked and AlertDialogCancelButtonClicked. The cancel handler has an empty body. OnDestroy unsubscribes both.

Because the events are static and the subscription happens on each prompt, every open adds another delegate that does nothing. Since the cancel handler has no behavior, the simplest fix is to stop subscribing it at all and delete the empty method. I'd rather do that than write real cancel logic, because nothing here needs to react to a cancel. Presumably the dialog closes itself. I still need to check in AlertDialogManager that dismissal doesn't depend on a listener being attached. I should also confirm that raising the cancel event with no subscribers is null-checked there, since it would now be null whenever this menu is the only user.

Besides the two subscription sites, the unsubscribe in OnDestroy has to go, and so does the method itself. Otherwise the class won't compile. The confirm wiring stays as it is. Testing this by hand: open either unlock prompt and press cancel or close. The dialog should close without errors and no coins should be spent. Confirming should still unlock the stadium selected via isStadium2Unlock.